The OlympicData partial class declares countryMedals, olympicEvents and olympicEventOrder in two of its parts, so the project no longer compiles. Each field should be declared only once, and a freshly constructed OlympicData should still start with empty, non-null collections that callers can use right away.

Here the three fields carry doc comments but no initializers. Another part of the same partial class declares them again, with empty-collection initializers, next to dataVersion. C# does not allow the same member in two parts of a partial class, so the build fails. I will keep the documented declarations here and remove the copies from the other part. That way the comments that explain the countryId indexing and the shared event objects stay with the fields they describe.

The initializers have to move here. Otherwise a plain new OlympicData would leave the fields null, and sortEvents or addOlyEvent would probably throw on a fresh instance. The other part also holds dataVersion, and I need to check whether it should stay declared there, because code that reads it would break if it disappears. A test should construct OlympicData and check that all three collections are empty and non-null. It should also check that sortEvents runs on an empty list.